SaveToFile ignores its overwrite flag. Passing overwrite: false still replaces an existing XLIFF file, so a caller that wants to protect an earlier export silently loses it. With overwrite off, an existing file should be left untouched and the save should fail with an IOException.

Right now, when overwrite is true, SaveToFile deletes any existing file and then opens the path with File.CreateText. When overwrite is false, nothing is deleted, but File.CreateText truncates and replaces an existing file anyway, so the flag changes nothing. The comment even admits this by saying CreateText "would replace it anyway." The fix is to make the flag decide the open mode. FileMode.Create handles overwrite, and FileMode.CreateNew handles the no-overwrite case, which throws an IOException if the file exists. I could add my own File.Exists check and throw, but that leaves a window between the check and the open. CreateNew lets the file system make the decision in one step.

The earlier delete can stay. It does no harm, and FileMode.Create would truncate regardless. I'll update the comment so it states the real contract. Tests should cover three cases: with overwrite false and an existing file, an IOException is thrown and the original contents are unchanged; with overwrite true, the file is replaced; and with no file present, either setting writes the output.